The crafting screen assembled in code sets up its tab buttons (Cursed, Trio, possible augments and mutations), but the cursed view and the trio view behind those tabs are never built. Switching to either tab, or hiding them when another tab is shown, probably touches missing objects and fails. The screen should contain both views: a cursed view with its content area, and a trio view with the hero's name and description, the invalid-slot text, and a scrolling attribute list.

Right now the crafting setup wires CursedBtn, PossibleAugBtn and PossibleMutationBtn through Wired, and builds TrioBtn as a child with an Image and a Button. Nothing creates CursedView, CursedContentView, TrioView or the trio content objects, so those fields are probably null when showCursedView or the trio tab code runs. I'll build the views with Child and nest their parts under them, so hiding a view's root also hides its rows and texts. CursedContentView and TrioCraftingAttributeScrollViewContent get a RectTransform, since rows are probably parented and laid out under them. TrioCraftingContentViewContainer gets child Name and Description objects carrying Text, which the trio code probably looks up by name rather than through fields, so those names need to match. TrioCraftingInValidTypeText also gets a Text, for an artifact of a non-trio slot.

I'm adding only the components the crafting code seems to read. A full ScrollRect or layout setup would be more than the tab logic needs, although I still need to check whether anything calls GetComponent<ScrollRect> on the scroll view. Each assignment goes before TrioBtn so the views exist before any button handler can fire. A test should open the crafting screen, switch between the cursed, trio and other tabs, and check that no null reference occurs. It should also check that the trio name and description texts, and the invalid-type text, can be found and set.